Today the host can put only one vessel in flight. That rules out testing scripts that deal with other craft, such as targeting another vessel, rendezvous or docking. I want to load further craft files next to the active vessel, each placed by its own STATE latitude, longitude and altitude. The active vessel should stay active, and each extra vessel's parts should start as they would in game.

Right now the world setup handles one vessel. It puts that vessel at the origin, with x north, y up and z east there, sets the home body's rotation and spin around it, and fills in the orbital velocity from the surface velocity plus the ground's unless the craft already gives one. A second vessel can't sit at the origin too. It has to be offset from the active vessel, and the offset should come from where both STATE positions lie on the home body. I'll take the difference of GetWorldSurfacePosition for the two latitude, longitude and altitude triples. The body's own position cancels out of that difference. That is better than placing the new vessel independently, because redoing the body setup would move the active vessel. The new vessel's CoMD and transform go to the active vessel's CoMD plus that difference, and each part's transform moves by that difference, since the parts hold their own positions from the craft's pos values. Its mainBody is the active vessel's body. The orbital velocity follows the same rule as before: it is computed only when the vessel's obt_velocity is zero.

Other code has to change with this. The host needs a way to add a vessel that is not active, register it in FlightGlobals.Vessels and start its part modules. Part flight ids have to be unique across all vessels, not counted per vessel. The command line needs an option to name extra craft, and the script side needs a way to reach another vessel. A test should check that a vessel at the same coordinates lands on the active one. It should also check that an offset in latitude moves the vessel roughly north by the expected distance, with its parts carried along, and that a given obt_velocity is kept.